Callers of the business-layer query methods still cast the results of Query_osByCond and Query_oByID to the concrete list or object type by hand, for example os_CustomerAppend and os_SupplierAppend in the duplicate checks. These casts add noise and fail only at runtime if the type is wrong. The calls should return the right type directly, so the casts can go.

In the customer and supplier detail-info duplicate checks, objs_Customer and objs_Supplier are assigned from Parameters.biz_CustomerAppend.Query_osByCond(sql) and Parameters.biz_SupplierAppend.Query_osByCond(sql). Each result is cast explicitly to Parameters.os_CustomerAppend or Parameters.os_SupplierAppend, probably because the business classes currently return a base or weakly typed result. Once the query methods return the specific collection type, those casts are redundant and I drop them. The null checks on the result and on objs, and the Length test, stay as they are, so a null result still counts as no duplicates.

The same pattern sits in other places: the finance asset name check, the customer name and barcode checks, and the customer-type screens with Query_oByID and the in-use check before delete. All of these drop their casts together. Other call sites still need a look so that none keep a now-pointless cast. The build itself checks this: each assignment must compile without a cast, and the duplicate-check behaviour must not change.